The projectile test fixture sets up its own floor and hand-places V1 on top of it. It computes the capsule offset itself and forces the motor to count as grounded. This duplicates setup that other tests probably need too, and it is fragile. V1 should stand on a floor the way other test worlds do, so projectile tests rely on one shared, trusted setup.

Right now the ProjectileWorld constructor spawns V1 at v1At, then moves the transform up by half the capsule height, minus center.y, plus 0.01. It then calls Stand, which sets KinematicCharacterMotor.GroundingStatus.IsStableOnGround to true and zeroes the motor velocity. After that it builds a 400×400 slab through Wall, centred 0.5 below zero, so its top sits at 0. All of this is local fixture work that a shared TestWorld.Floor helper should already cover. Keeping both copies risks the capsule math and the floor drifting apart.

I'll make the floor first, using Keep(TestWorld.Floor(400f)), so it exists before V1 spawns, and leave placing the body to SpawnV1. I'll drop the manual lift, the Stand call and the Stand helper itself. Before deleting Stand, I still need to search for other tests that call ProjectileWorld.Stand. I also need to confirm that SpawnV1 or Floor really puts the feet at v1At on a top at height 0 and leaves the body grounded, because the doc comment promises exactly that. A test should check that V1 sits on the floor at v1At and that blasts and effects are still recorded.